When a path map holds the same connection in both directions, for example 0→1 and later 1→0, saving it in the path editor writes both entries. The result is a duplicate path between the same two nodes. Saving should keep exactly one path per unordered node pair, so that a loaded map saves back without the redundant reverse link.

While it builds the save data, PathNodeEditorScript collects paths into pathDict_, keyed by start node and then by end node. It skips a path as redundant when pathDict_[start] already holds that same end. A reversed duplicate such as 1→0 gets past that check whenever node 1 already has an entry of its own, for instance because 1→2 was listed earlier. The check then finds no end 0 under start 1 and adds the path, even though 0→1 is already stored under node 0. So the fix is to also treat the path as redundant when pathDict_ has the end node with the start node under it. I am not normalizing the key order instead, because that would rewrite the direction of paths that are saved today.

The test should inject exactly that case. It appends a 1→0 entry to HillVillage.json after the existing paths, so 1→2 has already made node 1 a start. It then loads and saves through the UI and checks two things: the saved path count is 16, and exactly one saved path joins nodes 0 and 1 in either order. The branch where the start node has no dictionary entry yet probably needs the same reverse check, and I still have to look at it.